The library cannot be built and exercised from the new host program and its tests. The source file for InfoPozKsiegDotNet and its neighbours drags in DevExpress, Sage UI controls and old Unity namespaces that it never uses. Also, code inside the assembly cannot reach the native position-list pointer. The library should compile cleanly against the current dependencies, and the test and host code should be able to drive it.

InfoPozKsiegDotNet keeps two raw native pointers, m_pPoz and m_pLstPoz. Both are protected virtual properties, and the class never frees them. Because they are protected, only subclasses can set the list pointer. The assembly's own helpers and the new host/test setup cannot set it, and they need to hand it a list. I'll make m_pLstPoz protected internal. That widens access inside the assembly only, so outside callers still can't see it, and subclasses in other assemblies that override it still work. SummaryDotNet's pointers get the same change, which keeps this consistent. Any override in a derived class probably needs its modifier checked, since in the same assembly it has to match protected internal.

The using block also imports DevExpress.XtraPrinting, XtraReports.UI, Payroll.Definitions and Common.Controls, none of which this class needs. Dropping them removes this file's imports of those namespaces. A test should set m_pLstPoz from inside the assembly and read it back unchanged.